Two display bugs on this page. When wrapped text hits a word too long for one line, the words collected before it go missing from the output. Switching ADBM mode also leaves two of the four ADBM labels in the wrong visibility state.

The wrapping loop builds lineStr word by word and adds finished lines to lineList. Its else branch probably handles a word that does not fit in stringLength. That branch goes straight to cutting subStr into pieces of stringLength, and the text already gathered in lineStr is never added first. That text is silently dropped. The fix is to flush lineStr into lineList before the pieces go in, so the order stays right. I only do this when lineStr is not empty, so a long word at the start of the text does not create a blank line. A test should wrap a short word followed by an overlong word and check that both appear in order, with no empty first line when the long word comes first.

SetAdbmMode sets Visible on torritixLabelADBM2 and torritixLabelADBM3 only, so ADBM1 and ADBM4 never follow the mode. Both should be set to AdbmEnabled, just as their siblings are. The charge, battery-use and power-scheme labels keep their inverse toggling.